In the settings form, the radio buttons for which objects to report, and those for when the custom option display is used, are kept in sync with hidden attribute-bound dropdowns so the choice is saved and loaded. Switching between these buttons misbehaves. The box can end up on the value of the button being unchecked, and the sync between box and buttons can bounce back and forth. Picking a radio button should reliably store exactly that choice.

Each radio button's CheckedChanged handler calls SetAttributeValue on its mirror box (reportObjectsOption or dropdownExtension) with that button's index. CheckedChanged fires both when a button gets checked and when it gets unchecked. So one click that moves the selection fires two handlers: the newly checked button sets the box to its index, and the previously checked button sets it to its own index. Which value wins depends on event order, so the box can land on the stale choice. The box's SelectedIndexChanged handler then updates the buttons again, which fires more CheckedChanged events, and box and buttons keep setting each other back.

I'm making each handler act only when its own button is Checked, so only the selected button writes the box. I'll also rewrite the summary comment to explain the guard. Comparing the box's current value first would also stop the loop, but it would not stop the unchecking handler from writing the wrong value, so guarding on Checked is the real fix. ReportObjectsOption_SelectedIndexChanged and DropdownExtension_SelectedIndexChanged still need a look to make sure they only check the matching button. A test should select each button in turn, confirm the box holds that index, and confirm that loading a saved value checks the right button with no feedback loop.